When the item just before the vehicle image item is failed in a pre-use check, its defect is lost, and the vehicle item gets failed automatically as well. Failing that item should keep its cross and defect details, and leave the vehicle item unanswered.

After an answer, if the adapter's isVehicleImage flag is set, the code lowers the flag. It then presses failButton for the vehicle item when changeTo is not FAIL or offsetIndex is not -1. Because of the "or", a FAIL with a real offsetIndex still triggers the click. That happens while the defect screen for the failed item is opening, which probably overwrites or drops the defect being captured. The intent, judging by the check on FAIL, is to skip the click after a fail. I could add an early return for FAIL, but changing the "or" to "and" states both conditions directly. It also means a non-fail answer with offsetIndex of -1, probably meaning there is no next position, no longer clicks. That seems right, but I'll keep it in mind.

The test starts DF06FFF, passes two items and fails the third. It checks that CaptureDefectActivity opens, enters "Leak" and saves. It then asserts that Bodywork still shows the question icon, and that the list item at index 2 is Tail lift with the cross and defect text "Leak".